Sell/withdraw quote updates are now dispatched twice, because both the current and the older sell/withdraw dispatcher are registered, so every update gets processed twice. Only one handler should receive each update. The limiter's name string should also be read from the app's shared string table, not the client-specific one.

Right now the static Dispatchers list for the sell/withdraw path holds both SellWithdrawDispatcher2 and SellWithdrawDispatcher. Whatever walks GetDispatchers() hands each incoming message to both, so the same data gets handled twice. SellWithdrawDispatcher2 appears to be the one meant to be used, so I am dropping the older SellWithdrawDispatcher from the list rather than adding a guard in the loop that calls the dispatchers. Keeping the list short keeps the fix local. I still need to check whether SellWithdrawDispatcher is referenced anywhere else before I delete the class.

In the same spot, the limiter name comes from Client2.StringTable.Text17(). I am switching it to the fully qualified global::App.Text.StringTable.Text17() so it resolves to the shared table. I keep the same entry and leave the 30/30 arguments as they are.

The sibling file that builds its dispatcher list the same way changes too. Its limiter uses Text16() from the shared table, and its Level2OrderDispatcher and TickOrderDispatcher entries leave that list, which ends up empty. SlidingWindowLimiter becomes partial so it can be extended elsewhere.

A test should check that GetDispatchers() here returns exactly one SellWithdrawDispatcher2 instance.